The rocket blast test in LevelExtraTests only moves the first three animals. If the level spawns more than three, the extra animals stay where they spawned, and some may fall inside the 10 m blast radius and skew the kill count. Every animal apart from the two target deer needs to be placed well outside the blast, so the test checks only the two-deer splash.

Right now the test sorts ListedUnity<Animal>.List by Boolean_6, probably so that the mission deer come first. It puts animals[0] and animals[1] 4 m apart at z = 30 and sends animals[2] 30 m to the side. It assumes there are exactly three animals. Any fourth or later animal keeps its spawn position, which could be close to the blast or in the line of fire, so the outcome depends on how the level happens to spawn. The comment also still says "a third animal".

I'll loop from index 2 to the end of the array and put each animal at x = 30 × (i − 1) on the same z line. That gives 30, 60, 90 and so on, each spot distinct and outside the 10 m radius. This avoids hard-coding a count and also avoids stacking every extra animal on one point. With exactly three animals the loop gives the same result as before. The test should still check that exactly the two deer die, whatever the animal count.